Calls that act on behalf of a user do not reliably carry that user's cookies and nothing else. The notifications subscription either ignores the authorization context it is given, or attaches the cookies to the HttpClient's shared default headers. A subscription can therefore be made for the wrong user, and one user's cookie can stay on later requests made for someone else. Every user-scoped call (user info, logout, initiating logout, subscribing) should send exactly the cookie of the context it was called with. A subscribe request made with a token the server rejects should come back failed as Unauthorized.

Right now `NotificationsApiClient.SubscribeAsync` takes an `AuthorizationContext` but never uses it. It posts the request with only what the HttpClient already has configured, so the server sees whoever, if anyone, was set up on the client. `ButlerNotificationsApiClient` does use the context, but it calls `AddAuthorizationCookies` on `httpClient.DefaultRequestHeaders`. Those headers belong to the client, not to the request. Whatever one call puts there stays for the next call, and concurrent calls for different users step on each other.

The fix is to build an `HttpRequestMessage` for each call, give it the JSON content, and put the context's cookies on `message.Headers`. Then I send it with `SendAsync`. Clearing the default headers before and after each call would look like a smaller change, but it is still shared state on a client that may be used in parallel. Per-request headers are the only place the cookie can truly belong to one call. The other auth and user calls probably need the same treatment; I still need to check how they attach cookies.

The test has to show that cookies do not pile up or carry over. I'll have the Stub record the Cookie header of every request that carries one, in a queue I can clear after startup so startup traffic doesn't count. Then I run a sequence that alternates users and reuses a user with a fresh token: alice, then alice again, then bob twice, then a new alice token. I go through both `IButlerAuthApiClient` (GetUserInfo, Logout) and `IButlerContext.User` (InitiateLogout), with a non-confidential setup. I assert that the recorded headers are exactly `solo_authToken=` followed by each token in order. Getting exactly one cookie per header proves nothing builds up. Getting the new alice token, not the old one, proves nothing is cached. For notifications, subscribing with `Fakes.Token` should return Unauthorized while a real alice token still gets NoContent. That only works once the context is actually sent.

Some related pieces come along. The fake notifications client has to return `Task<ButlerResult>` to match the interface. `ButlerResult` and `ButlerResultBase` should hold the error as a nullable, so that "no error" is distinct from a default struct. With that in place, the code-exchange endpoint can bind a `Guid`, return the server's failure for an unknown code, and set no cookie in that case. A session test should cover that path as well.